Three test classes (ConnectTests, MongoConfigTests, ToolsTests) each repeat the same dictionary-backed fake environment. Each one installs it on MongoConfig.EnvironmentReader and restores the real reader on dispose. I want that setup in one shared place so the copies cannot drift and new environment-dependent tests get it for free.

Right now each of the three classes holds a private _env dictionary. Its constructor points MongoConfig.EnvironmentReader at a lambda that looks names up there and returns null when a name is missing. Its Dispose puts Environment.GetEnvironmentVariable back. Because EnvironmentReader is static, a class that forgets the restore leaks fake values into later tests, so duplicating it is a real risk. I'll add an abstract base class in the shared test-helpers file that implements IDisposable. It exposes a protected Env dictionary, installs the reader in its constructor and restores the real one in Dispose.

I'm making Dispose virtual because ToolsTests has more to clean up: it disposes its TestDal and deletes a temp directory. It will override Dispose and call base.Dispose() first, so the reader is restored even if a later cleanup step throws. Its constructor keeps its seeding logic and simply drops the reader assignment, since the base constructor runs first. The other two classes drop their constructor and Dispose entirely. Every _env reference becomes Env, and the file needs System.Collections.Generic. Test behaviour should stay exactly the same, so the existing tests passing unchanged is the check.